The gacha odds test is unreliable. It draws gachas by claiming them in a loop through the normal rewards flow. That couples the check to claiming and unlocking, and it keeps mutating the game's real state. The sample is also small, so the statistics are loose. The test should check the odds of the first reward in freshly generated gacha contents, independently of claiming, and with a larger sample.

Right now GachaContentsFollowTheirOdds starts the game and loops 400 times. Each pass takes the single gacha in Rewards.GachaInventory, checks whether the first reward of its RewardItemMisteryBox is a RewardItemSoftCurrency, and asserts that ClaimGachaFromUnlocker succeeds. Then it expects between 230 and 330 soft-first hits. The odds check therefore depends on the claim path refilling the inventory every time. Any change to claiming or unlocking can break or skew a test that is only meant to measure generation odds. State also builds up across the iterations.

I'll go to the generator directly. I'll take the SpawnManager from the single RewardBackendAddonConfig in App.AddonConfigs, which needs the Addons.Config using. On each iteration I'll hand CheckAndCreateGacha a fresh RewardAddonUserData together with DateTime.UtcNow, and read the single gacha it produces. A new user data each time keeps the draws independent, and it probably ensures the spawner always creates one. It's worth confirming that CheckAndCreateGacha creates exactly one gacha for empty data, since .Single() depends on that. Because generation is now cheap, I'll raise the count to 1000 and set the window to 600–800. That keeps the centre on roughly the same expected proportion as before while tightening the relative tolerance.